In the input and output address handlers, the bank range check copies `work` into a separate local called `workGlobalCase` before comparing it, even though `work` is not changed in between. The extra variable has an unclear name and makes the logic harder to read. The checks should read directly against `work`, with the same behaviour.

In both handlers, when the bit radio button is checked, `work` is floored to a bank number with `Conversion.Int(work / 8d)`. The code then assigns it to `workGlobalCase` and tests that copy against ranges. For input the ranges are 24–47 (scroll value is `work`), 72–95 (`work - 24`) and exactly 120 (value 72). For output they are 0–23, 48–71 (`work - 24`) and exactly 96 (value 48). The branch bodies already use `work`, not the copy, so the two names mean the same value. That mix makes a reader check whether they can differ. Nothing changes `work` between the copy and the tests, so the copy is redundant.

I'll drop the local and compare `work` directly in both places. I won't turn this into a switch or rework the range mapping. Keeping the if/else-if chain means the bounds and the `checked` subtractions stay exactly as they are. No other code is touched. A test should confirm that boundary inputs map to the same `VScrollBar_ip_Value`/`VScrollBar_op_Value` as before, in both byte and bit mode. Useful input cases are 24, 47, 72, 95 and 120, and bit 200 giving bank 25. Useful output cases are 0, 23, 48, 71 and 96.